A second dashboard request can fail when it runs on a thread that already carries a name. On .NET Framework a thread's name can be set only once. Repeated or back-to-back dashboard generation on a reused thread should succeed instead of throwing.

Right after it obtains DashboardUniqueCountID from GetDashboardUniqueID, the generator assigns that ID to System.Threading.Thread.CurrentThread.Name so trace output is tied to the dashboard. The comment beside it already notes that .NET Framework allows a thread's Name to be set only once. The code assigns it unconditionally, so a second run on the same thread probably throws InvalidOperationException. That happens when the thread is reused, as is likely for pooled remoting threads serving TCP clients, and it aborts the dashboard.

My fix is to assign the name only when it is still null. I could instead catch the exception or drop the naming entirely. A null check avoids using an exception for control flow and keeps the trace link on the first run. The trade-off is that a reused thread keeps the ID of the earlier dashboard, so its trace lines can point at the wrong dashboard. A test should pin down that two dashboard requests in a row, ideally served on the same thread, both succeed.